On Linux under Mono, clicking help, license, update or other links does nothing useful, and "open log folder" or "open audit folder" fails. On Windows it all works. Links and folders should open in the default browser or file manager on both platforms, so the app is usable outside Windows.

Every place that opens a URL or folder builds its own ProcessStartInfo with UseShellExecute = True. These are HelpForm, MainForm (links and the log folder), LicenseForm, AppUpdate and PurchaseHistoryForm. That works on Windows. Mono's shell execution can't open URLs, though, and PurchaseHistoryForm even hard-codes explorer.exe. I'll add one shared helper next to ControlHelpers. On Windows it keeps the shell launch. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target quoted and UseShellExecute off. It throws Win32Exception on failure, so the callers' existing catches still apply.

The six duplicated Process.Start calls all switch to the helper. Patching each one separately would only copy the platform check six times. The explorer.exe call goes too, since it is Windows-only. A test should check two things: a quoted path with spaces reaches xdg-open intact, and a missing xdg-open surfaces as Win32Exception, not some other exception.